When a processing server exits while it is working on a sheet, the queue restarts the server, but nothing ever answers the sheet the dead server held. The sender keeps waiting until its timeout runs out, or without end when it has no timeout. The restart is also started while the queue holds its own lock, and that can lock up against VRS while it queues a sheet. When a server dies mid-sheet, the waiting sender should get a prompt "imaging operation failed" answer for that sheet, and restarts must never hang the queue.

Today `ReceiveResponse` holds `m_Lock` for the whole wait. It loops until a response for the sheet's serial number appears and throws the mismatch exception at the deadline. On each pass it calls `ServerRestart` if `ServerExited` reports true, then waits up to `c_ServerWait`. When the timeout is not positive the deadline is `DateTime.MaxValue`. A sheet already dequeued by the dead server stays in `m_Pending` and never gets a response, so that sender waits forever. The restarted server only takes requests still in `m_Requests`, so it cannot pick up the lost sheet either.

There are two causes. First, the queue does not remember which server took which sheet. `TakeRequest` receives the server's `processId` but only dequeues and returns the request. Second, `ServerRestart` runs inside `m_Lock`. Restarting needs the lock that VRS holds while it queues a sheet, and queuing in turn needs `m_Lock`, so the two can deadlock.

My plan is to record the taker in a new map from serial number to process id when `TakeRequest` dequeues a request, and to drop the entry in `SendResponse` once the sheet is answered. `ReceiveResponse` becomes an outer loop. Under the lock it only checks for the response, checks the deadline and waits. After releasing the lock it checks `ServerExited`, calls `ServerRestart`, and then takes the lock again to sweep the map. Every sheet whose recorded process is no longer active per `IsActiveServer` is answered through `SendResponse`, with an empty string and a new public failure status of -1 that stands for the driver's "imaging operation failed". Going through `SendResponse`, rather than writing into `m_Responses` directly, reuses its pending check, its removal from `m_Pending` and its `PulseAll`. Any sender waiting on that sheet, not only the one doing the sweep, wakes up. The call is made while already inside `m_Lock`, which is fine because Monitor locks can be re-entered by the same thread. I copy the map into a list before looping so I can remove entries while iterating.

I considered keeping the restart inside the lock and only adding the failure answer, but that leaves the deadlock. I also considered putting the lost request back on the queue for the new server. That could run a sheet twice on hardware, so reporting the failure and letting the caller decide is the better choice.

Several edge cases need care. If `IsActiveServer` is null, nothing is answered and the behavior is the same as before. A late response from the dead server, if one ever arrives, finds no pending entry and is dropped by the existing early return. Requests still waiting in `m_Requests` are left for the restarted server. The sweep runs after the restart, so the new server should report as active while the old one does not, though this probably depends on process ids not being reused right away. The class summary also needs to say that a sheet held by an exited server is answered as failed.

A test should have a server take a request, report that the server exited, make `IsActiveServer` false for its id, and check that `ReceiveResponse` returns promptly with the failure status for that sheet and the original request attached. It should also check that a restart delegate which takes another lock does not deadlock against a sender queuing a sheet at the same time.